The player class in this Castlevania code is hard to read because its conditions are stored in throwaway locals named flag, flag2, flag35, flag8 and so on. In the attack-rectangle getter, handleAction, castMagix, useOffhand, the subweapon routine, throwProjectile, the level-loss code, doItemUsed and drawAttacking, a reader has to jump back to each local to learn what it means. I want these conditions to read clearly, either inline or under names that say what they test. Behaviour must not change at all, because input handling and attack timing are easy to break without anyone noticing.

Today, many methods in the player class compute a boolean once into a local with a meaningless name and then use it in exactly one if. In castMagix the MP check becomes flag. In useOffhand the m_offhand == -1 test becomes flag. In doItemUsed the inventory bounds check becomes flag. drawAttacking and the attack-rect getter do the same for the "torso anim outside EAS_TORSO_ATTACK1..EAS_TORSO_OH_ATTACK5b" range. None of these locals is read anywhere else, so the indirection costs the reader a lookup and gives nothing back.

The single-use ones I fold straight into the if. Every right-hand side I'm moving is a pure read of fields or arguments, with comparisons and || only, no calls and no side effects. Evaluating it at the if, rather than one statement earlier, gives the same result, because the statements in between only declare locals such as result2, firstFrame, result or percentage without assigning them. The inventory check keeps its order, itemID < 0 first, so the short circuit before m_inventory.Length is unchanged.

Some locals are read more than once or carry a real idea, and those I keep under new names. In handleAction, flag is the "torso is doing something other than walking, idle or landing, or a special anim is playing" state. It is used in the jump branch, the facing-change branch and the select/whip-switch branch, so inlining it three times would be worse, and I rename it busy. flag35 means the pressed direction is opposite to facingRight, so I call it turningBack. It is used twice, once for the mid-air subweapon guard and once for the kneel backdash.

The same busy expression shows up in the subweapon routine and in throwProjectile, so I reuse the name there for consistency. throwProjectile also gets canAct, notCasting and notShooting, because the three-way AND reads much better with those names. I deliberately leave the expressions alone, including the mixed && / || in the subweapon and throw versions that has no parentheses. C# already binds && tighter than ||, and adding parentheses is harmless but adds noise to a rename-only change. I'm not pulling busy into a shared property either. It would be tidier, but it adds a new member and widens the change beyond naming.

Edge cases to watch are mostly about scoping. In handleAction, busy is declared before the switch, and each case block must still see it. I also need to check that none of the new names collides with another local in the same method. flag35's name hints that the method once had many more locals, so I'll scan handleAction for any existing busy or turningBack. The level-loss block with flag8 sits in a larger method, so the same check applies there. Nothing outside this file should reference these locals, since they are method-scoped.

For verification, the build must succeed. A behaviour check should pin down the following: jump only when not busy and on the ground; facing changes only when not busy, or when a special anim plays outside the attack range; whip switching on select/5 follows the same gate and also excludes EAS_TORSO_HIT; the kneel plus back-direction press triggers a backdash; castMagix returns null when MP is short; useOffhand returns null with no offhand; doItemUsed returns false for out-of-range IDs. The XP-loss percentage must stay 20 below level 4.